When a terminal has its own work centre configured and an operator scans an operation that may not be booked there, the refusal message names only the operation, not the terminal's work centre. Operators can't tell why the booking is refused. The message should carry both the operation ID and the work centre, both when the scan is refused and when the start is refused.

Both refusal paths pick the key YouAreNotAllowedToBookOperationThisWorkCenter when AL.ExtendedTerminalConfiguration.WorkCenter is set, and BookingOnOperationIsNotAllowed otherwise. For the work-centre key, the code wraps the key in string.Format with the operation ID and work centre. The key has no placeholders, so that call returns the key unchanged and the extra values are lost. ShowErrorMessage then gets only the operation ID. I'll pass the plain key and hand ShowErrorMessage both the operation ID and the work centre as arguments, the same way the operation ID already reaches it. Formatting the key text in place is wrong here, because the key is looked up later.

The same arguments go to both keys. Without a work centre, WorkCenter is null or empty, so the general message probably ends with an empty trailing argument. The test expects "Error: BookingOnOperationIsNotAllowed|OFF|", and I accept that. The test needs a Shop overload that can set the terminal's work centre. Opening the screen with OP1 on a PRESS terminal already gives a refusal, so I clear ui.Messages before the scan. Cases to pin: OFF and OP1 on PRESS each name both the operation and PRESS; OFF with no work centre uses the general key; NOPE and OUT keep their current text.